The cash movement entry form has three problems. If saving fails (for example a validation error), "Add" still wipes the form, so the user loses what they typed. Re-saving an entry whose payment type is "Banka" can leave a duplicate bank movement. Switching an entry away from "Banka" can leave its old bank movement behind. The F2, Ctrl+F2 and F4 shortcuts also run save, add and delete even when those buttons are disabled. Add should only clear the form after a successful save. Each entry should have exactly one mirrored bank movement, or none. Shortcuts should follow the buttons' enabled state.

btnEkle_Click calls btnKaydet_Click and then calls Temizle unconditionally. It never checks whether the save worked. A successful save turns ykIslem.btnKaydet off, so after the call I can tell whether it went through. If Kaydet is still enabled, the save did not complete, and I return before clearing. I prefer reading the button state to changing btnKaydet_Click's signature, because it is an event handler and the button state already reflects the outcome. The key handler has a related gap. It calls the Ekle, Kaydet and Sil handlers directly, bypassing the disabled buttons. I guard each shortcut with the matching button's Enabled flag, so the keyboard can do no more than the mouse can.

The mirror cleanup is the real data bug. Before writing a new bank movement, the save deletes the old one with a subquery. That subquery finds the entry by KasaHareketleriID = @RefNo and then matches BankaHareketleri.RefNo against the entry's own RefNo column. But the mirror is keyed by the entry's ID, which is stored as the bank movement's RefNo under Tip 'KH'. So the subquery compares the wrong value and usually deletes nothing. Re-saving then adds a second mirror, and switching an entry away from "Banka" leaves an orphan. I change it to compare RefNo against the ID parameter directly. I convert the ID to nvarchar(50), since BankaHareketleri.RefNo is probably a text column. The ordering stays as it is: after the save that supplies the ID, and before the new mirror is inserted.

I still need to check that the insert of the mirror writes the ID in the same text form, so that the comparison matches. Tests should cover several cases. Save a "Banka" entry twice and expect one bank movement. Change it to another type and expect none. Trigger a failed save and press Add, and the fields should remain. Press F4 while Sil is disabled, and nothing should be deleted.